The overlay component that draws room labels, the status list and the fading note keeps one shared GUIContent in a private field named `_c`. That name tells a reader nothing, and it sits next to a local colour variable `c` in the label drawing code, so the two are easy to confuse when reading or editing. Please give the field a descriptive name so the drawing code reads clearly. This is a readability cleanup only. What appears on screen, the size caching and per-frame cost must stay exactly as they are.

The overlay holds one readonly GUIContent instance, `_c`, and reuses it for every draw. The per-entry label routine sets its text to `e.Label`, measures it with `_label.CalcSize` only when the cached `SizeFor` reference differs from the current label, and passes it to `GUI.Label`. `DrawList` does the same with `RoomView.StatusText` and its `_listFor`/`_listSize` cache. `DrawNote` does the same with the note text and `_noteFor`/`_noteSize`. Reusing one GUIContent avoids allocating per frame, and that design is sound. The weak point is the name. In the label routine a local `c` holds the text colour that goes into `_label.normal.textColor`, while `_c` is the content passed to `GUI.Label` a line later. Seeing `_c` and `c` that close together invites mistakes.

The fix is a plain rename of the field to `_content`, covering the declaration and every use: the assignments to `.text` in all three routines, the three `CalcSize` calls, and the three `GUI.Label` calls. I considered two alternatives. One was a separate GUIContent for each routine. That would change the allocation pattern, and it would also suggest the sharing is unsafe, which it isn't: each routine sets `.text` right before measuring and drawing, so nothing depends on state left over from a previous call. The other was renaming the local `c` instead. But the field is the thing that carries across methods, so it is the one that needs the descriptive name. The other style fields (`_label`, `_list`, `_note`) already use full words, and `_content` matches them.

Edge cases come down to not disturbing behaviour. The caches compare references with `(object)` casts, and the rename leaves those comparisons alone, so a new string with equal text is still measured again and a null `SizeFor` still forces a measure. Each routine must keep assigning `.text` before its `CalcSize`, because the shared instance still holds whatever text the previous draw left in it. I'll keep that ordering exactly as it is. The field is private, so nothing outside the class can refer to it. Still, I should search the project for `_c` in case the class is partial or some reflection-based tooling names the field. That probably isn't the case, but it needs a look before I assume the rename is contained.

Nothing else in this class has to change. Other files may be changing at the same time for unrelated reasons, and this rename doesn't depend on them. I'll make sure no stray `_c` reference remains, because a missed one is a compile error rather than a silent bug. The compiler gives me a quick completeness check.

A test can't observe a private field name, so the useful thing to pin down is that behaviour hasn't moved. The label, list and note still draw the same text at the same rectangles. A label whose string reference doesn't change is measured only once across repeated draws. Drawing the list after a label doesn't leak the label's text into the list. If the project has no IMGUI test harness, a manual check in a scene is enough: room labels, the status list and a fading note all look unchanged.